When someone types a non-numeric value into the reaction delay cell of the receiver signals grid, the edit is cancelled but the cell then gets set to the minimum of the configured delay range. Invalid input should leave the previous delay untouched.

The handler for the delay column first checks that the event is for clmnRSrabDelay and that the row index is valid. Then it tries int.TryParse on e.Value using the current culture. If the parse fails, it calls dtGrdViewReciverSignals.CancelEdit() but keeps running. TryParse has set result to 0 by then, so the clamp that follows raises 0 to the lower limit of the configured range. The clamped value is then probably written back, which overwrites the cancelled edit. The existing comment even treats this fallback to the minimum as intended, but it defeats the purpose of cancelling.

The smallest fix is to return right after CancelEdit(), so neither the clamp nor the write-back ever sees the dummy 0. Choosing the minimum as a fallback would also be a real value, just a surprising one, so leaving the old value is better. I'll reword the comment to match. A test should check that typing text leaves the earlier delay in place, and that 35 still becomes 20 for a 0..20 range.